In the camera-follow script, the methods that spawn screen blood and screen cracks store the instantiated object in a local named `gameObject`. That name hides the component's inherited `gameObject` property, which makes the code confusing to read and easy to break when someone edits it later. The locals should have clear names, and the spawning behaviour should not change.

The blood-splat method instantiates "Spawnables/ScreenBlood" at the given position. It parents the new object to the camera's transform and sets its SpriteRenderer color, and it only does this when ScreenFXManager.main.fullStopTime is not above zero. CreateScreenCrack instantiates "Spawnables/ScreenCrack" at a random screen point converted to world space, parents it, and flattens its position to a Vector2. It then plays screenCrackSound. Both methods call their local `gameObject`, the same name as MonoBehaviour's own `gameObject` property. The code compiles and works today because the local wins inside its scope. Still, a reader could easily assume `gameObject` means the camera, and anyone who later wants the real component object inside these blocks would quietly get the spawned prefab instead.

I'll rename the locals after what they hold, `splat` and `crack`. I'll keep `var` out and leave the `as GameObject` casts as they are, so the lines stay the same apart from the names. The conditions, the resource paths, the parenting, the color assignment and the sound call all stay exactly the same. These are method-local names, so no other code depends on them. The only test needed is a check that blood still picks up its tint and cracks still spawn parented to the camera with the sound playing.